The names of the line-discount settings do not match what they do. "Percent" and "Dollars" each mean that the company gives only that kind of discount, while "Both" allows either kind. The store-level discount prompt has a mode that means dollars only as well. These names are easy to misread when someone sets up a company or reads the help. The settings should be named so that each one clearly says "only", and the help for ringing up a sale and for dollar discounts should work exactly as it does now.

`WithDiscountStep` replaces step 3 of a topic with text that depends on the company's `LineDiscountMode`. Percent gets the percent-only wording, Dollars gets the dollars-only wording that mentions the admin PIN, and anything else falls to "Discounts are turned off". The topic filter keeps `DollarDiscount` only when the mode is Dollars or Both. The enum members are being renamed to `PercentOnly` and `DollarsOnly`, in line with the store discount prompt, which probably now uses `StoreDiscountMode.DollarsOnly` for its lone "$" start. So this file has to follow the new names. The help strings already say "percent discounts only" and "dollars only", so they stay word for word.

I keep the `_` fallback as it is. I don't add an explicit arm for Off, because the fallback covers it. Both is also handled by the caller, which only rewrites steps when the mode is not Both. One thing still needs a look: any settings saved under the old enum names, or mapped from them, must still load. The rename is done in the other files that use these names too. A test should check that `PercentOnly` and `DollarsOnly` each produce their own step 3 text. It should also check that the `DollarDiscount` topic appears for `DollarsOnly` and Both, and is left out for `PercentOnly`.